The scroll-wheel setup in OptionsBehaviour wraps a plain literal in parentheses that do nothing. That adds noise to a line whose maths already needs its comment. As part of a wider tidy-up of redundant code, it should read plainly, with no change in how the options panel scrolls.

Right now OptionsBehaviour sets Scrollbar.WITHOUT_SCROLLBAR_FIXED_SCROLL_WHEEL_PERCENT to (25) divided by ScrollableArea.ContentLength. The parentheses around the lone 25 group nothing, so the value is identical with or without them. The comment already explains the intent: one wheel notch is about 25 units whatever the content length, about 0.03 for 832. Its figure of 0.03 suggests ContentLength is probably a floating-point value, so the division is probably not integer division. The same pass also removes a redundant float cast, a duplicated IsActive check and single-use temporaries in other files.

I am only dropping the parentheses. I am not pulling 25 out into a named field, because that adds a new name for a one-off value the comment already covers. Nothing else in the method changes. VisibleAreaLength and the Scrollbar.Value reset stay as they are. A check should confirm the computed step is still 25 divided by ContentLength, e.g. about 0.03 for 832.